The Bob fight does not track the player. Hit points and items collected in earlier levels never carry into it: it always starts at 100 hp with no glitter. Damage Bob deals is lost as soon as his turn ends. Typing "show items" or an unknown choice does not lead to a fresh prompt. Leaving the item view restarts the fight against a new Bob. The fight also does not reliably stop once Bob is down. The player's hp and items should persist across levels and into the fight, and every choice should act on the real game state.

Right now every method in the fight builds its own `new User1()`. `bobActie` creates one at the start of each turn, so `userhp` is always 100 there. The `> 60` branch always runs, Bob always deals 20, and that loss disappears when the method returns. The item cases in `kiesActie` each make a fresh User1 too. `blueglitter` and `purpleglitter` are always 0, so the "no items" message prints, and only viscacha, which starts at 3, ever reaches the damage branch. `showitems` and `bob()` read their own fresh objects as well, so the hp and counts shown to the player never change. The earlier levels have the same habit: they create a User1, change it, and often write the old value straight back. Nothing the player does is ever stored.

The root cause is that there is no single player object. I'll keep one shared User1 on `Program` and have every place that used to construct one read `Program.user` instead. That covers `bobActie`, all four item cases, `bob()`, and `showitems` here, plus the level and item-collection code elsewhere. I'll also drop the lines that restore the saved value there, and the cheese cases need to actually add the +1 hp they announce. Passing the user through every method would also work, but the chain of calls through `bob`, `kiesActie`, `bobActie` and `showitems` is deep and crosses levels. A shared instance is the smallest fix that keeps the current signatures.

`kiesActie` has a separate bug. It reads `actie` once, before its loop. When the input is "show items" or anything unknown, the loop breaks back around with the same value, so the player can never enter a different choice. Moving the `ReadLine().ToLower()` inside the loop gives a new prompt each time. It also keeps the lower-casing, so "Show Items" still matches. On top of that, `showitems` ends by calling `bob()`, which starts a whole new fight with a new monster at 85 hp. I'll remove that call so `showitems` simply returns into `kiesActie`'s loop, which then asks again.

The fight also needs a way to end. `bobActie`'s `while (loop)` never changes `loop`, and neither does the inner branch in `bob()` after `kiesActie(monster)` returns. I'll set `loop` from `BobHp > 0` in both places. The item cases for choices 2, 3 and 4 call a bare `playerAttack()`. That should be `pMonster.playerAttack()`, so the victory check runs against the monster actually being fought; I still need to confirm `Monster1` exposes that method. I'm leaving the mutual recursion between `bobActie` and `kiesActie` alone for now.

Edge cases to watch: because hp now carries over, the player can enter the fight with hp in the 35 to 60 range, where Bob misses, or below 35, where he deals 5. Those branches actually matter now. An hp that reaches zero or goes negative needs a look to see how the game reacts. Items are now consumed for real, so using the same item twice has to see the lowered count. In level 2 the riddle prompt text about 'second' was misleading and should just say it gives another riddle. In level 1 the field initializer reads a line of input every time a Level1 is built, including on "previous", and should go.

For tests, `Program.user` is shared, so each test must reset it first or results will leak between tests. The tests should cover these points. Bob's damage at 100 hp lowers the shared hp to 80 and it stays there. With hp set to 50, Bob's turn leaves it unchanged. A collected blueglitter shows in `showitems` and can be used in the fight. Entering an invalid choice and then "1" prompts twice and then applies the item. Returning from the item view does not reset Bob's hp. The fight loops exit once `BobHp` is no longer above 0.